In the gem-in popup, tapping a gem in the bag does nothing, so a gem cannot be set into an item's empty socket. Picking a gem from the gem tab should start the usual confirmation and socket it. Tapping an empty slot or another tab's item should do nothing.

Today the gem-in popup's onSelectGem handler has an empty body, so the select callback reaches it and is dropped. A second cause sits in two other classes. The storage and bag wrappers copy pItemSelectEvent only once, during Awake. Their setters store the handler but do not pass it on. So a handler assigned after Awake never reaches the bag at all. I'm making both setters forward the value to m_uiStorage or m_cBag when that object already exists. That covers either order of assignment, and I don't have to depend on when the popup sets its handler.

In the handler, an empty slot reports tab -1, and items from other tabs can also come through. I return early unless i_tab is INVEN_TAB.INVEN_GEM. For a gem, I pass the tab and slot to BaseSingleton<GemInfo>.instance.confirmGemIn, which needs the DataClass namespace. A test should run the whole flow. Make a socket, open GemIn, tap a gem until the OK confirmation appears, and confirm. Then check that the sword's m_socketcode equals the gem and the gem count drops by one. Taking the gem out and deleting it should also behave as expected.